The clan war panel does not reflect whether clan members are online. Status replies from members already carry a user id, a handshake number and an open flag, but this information is ignored. The panel should show each member's current online status as these replies arrive.

Today the key/value loop in this message handler stores uid, handshakenumber and isopen in locals, and the comment says they are "just for information". Nothing consumes them, so a member's status answer never reaches the UI. I want the clan war panel, reached through com.clans.UI.UIManager.Instance.clanPanel.myClanWarPanel, to receive these three values.

The pairs arrive one at a time, so I dispatch only once all three are non-empty. Right after the call I reset them to null so they are not sent again and do not mix with a later answer. The dispatch is guarded on ClanManager.Instance being non-null so it is skipped when the clan system is not set up. The panel chain itself is not null-checked, so whether it always exists whenever ClanManager does still needs a look. The panel needs a SetMemberOnlineStatus method that takes these three strings. The check sits after the isopen assignment, so the call happens on the same pair that completes the set. A test should send the three keys in order and check there is exactly one update per answer, with nothing sent while the clan manager is missing.